In the insertion method of the keyed collection in Welvoro.Comm.Utils, the new pair is held in a local named `t1`. The name says nothing about what the value is, so the method is harder to read than it needs to be. The local should get a clear name, and behaviour should stay exactly the same.

The method wraps a copy of the caller's key in a `SerializableList<T>` and pairs it with the item as a `CBPair`. It appends that pair to `m_originalUnsorted` and takes the last index as `pos`. It then maps the pair's `Second` to `pos` in `m_originalUnsortedRev` and maps the caller's original key to the same `Second` in `m_directObject`. All of this goes through a local called `t1`, which gives the reader no hint that it is the stored pair. I'm renaming it to `entry`, which matches what it represents in the collection.

This is a pure rename within one method. The expressions, their order and the returned `pos` all stay as they are, and the existing comment about the copied key still applies. Nothing outside the method refers to a local, so no other code needs to change. A test only needs to confirm the method still behaves the same, probably through the current tests: the returned position equals the index of the new entry, `m_originalUnsortedRev` maps the inserted item to that position, and `m_directObject` resolves the key to the inserted item.